Two problems on the leave screen. First, if loading the leave data throws, the form stays hidden and the loading spinner keeps running, so the user is stuck on a blank screen. Second, the two masked fields (the one that turns "2" into "2." and the one that turns "08" into "08:") make it impossible to delete the separator with backspace, because it is appended again at once. The screen should stay usable after a load error, and users should be able to backspace through both fields.

The page initialisation hides ScrollLeave and starts IndicatiorLeave before awaiting InitiallizationLeave, and puts them back only at the end of the try block. The catch just writes ex.Message to the console, so any exception leaves the form hidden with the spinner still spinning. The existing comment even says so. I'll stop the indicator and show the scroll view in the catch too, and update the comment. I could move the restore into a finally block, but keeping the success path as it is and mirroring the restore in the catch is the smaller change.

The masking handlers add "." when the value has length 1, and ":" when it has length 2. When the user backspaces "2." down to "2", the length is 1 again, so the dot returns straight away and deletion gets stuck. The fix is to skip the append when the edit shrank the text. I can tell that from TextChangedEventArgs by comparing OldTextValue's length with the current value's length, treating null as empty. I'll use a pattern match on e so the guard holds even if the handler gets other event args. In that case the append runs as before. Forward typing must still produce "2." and "08:", and tests should confirm that backspacing from "2." leaves "2" and from "08:" leaves "08".